The seasonal pack promo badge on the main menu disappears as soon as a player starts buying the pack. If the purchase fails or is cancelled, the badge stays hidden even though nothing was bought. It should hide only once the purchase actually succeeds.

Right now SeasonalPackPromoPopup.PurchaseProduct calls StoreManager.Purchase with OnPurchaseComplete as the success handler, then immediately calls MainMenuScreen's SetSeasonalPackPromoVisible(false). The badge therefore goes away whether or not the store ever reports success. A failed or cancelled purchase leaves the player with no badge and no pack, and probably no way back to the offer until something else turns the badge on again.

The fix is to move the hide call into OnPurchaseComplete, after base.OnPurchaseComplete and alongside the metrics event. That way it only runs on the success path. StarterPackPromoPopup has the same pattern, so I am changing it the same way for consistency. A test should pin down that the badge is still visible after a purchase attempt that does not succeed, and is hidden after one that does. The failure callback passed to Purchase is null, so no failure path needs to restore anything.